The word-segmentation scoring used by the keyword solver keeps its working buffer on the solver object, and the solver quietly replaces it on each run. The scorer therefore depends on hidden state being set up first and sized correctly, and two runs on the same object would probably overwrite each other's partial scores. Each solve should own its scoring workspace and hand it to the scorer explicitly. Scores must stay exactly as they are today: words of three letters or more from the scoring list add the square of their length.

Right now the solving routine assigns `segmentScores = new int[length + 1]` to an instance field. `segmentScore` then reads that field into its local `best` and fills `best[1..length]` with the best score for each prefix of the plaintext. The field starts as `new int[0]`. Nothing in the scorer's signature says it needs a buffer of `length + 1` entries, or that the caller has to set one up beforehand. So correctness rests on an ordering rule that lives only in the caller. The buffer is also shared by everything using the same object, which probably lets overlapping runs corrupt each other's dynamic-programming table.

The fix is to make the buffer a local in the solving routine, allocated once per solve, and to pass it into `segmentScore` as a `best` parameter. I also document in the comment that it holds `length + 1` entries. I don't want `segmentScore` to allocate its own array. It runs on every annealing step, so a fresh allocation per call would be wasteful. I also prefer an explicit parameter over locking or lazily resizing the field, because both of those keep the shared state around. Both call sites need the extra argument, the first score and the `newScore` inside the step loop. Any other callers of `segmentScore` still need a look. While I'm in the inner loop, I'll name the word length once as `wordLength`. `j - i >= 2` is the same test as `wordLength >= 3`, so the threshold and the `wordLength * wordLength` reward stay the same.

One thing to confirm is that `best[0]` is initialised inside the scorer. The loop I'm keeping only resets indices 1 through `length`. If the prefix base case lived in the field's zeroed array, it now depends on the fresh local array, which starts at zero the same way. A test should check that a known plaintext scores the same as before. It should also check that running two solves on one object, interleaved, gives the same scores as running them separately. Finally, it should check that two-letter sequences still don't earn the squared bonus through the trie path.